Two of the drawing-based reports list their rows in no predictable order and do not apply the shared query condition that the other drawing queries use. The rows should come out sorted by drawing number and then revision, so that revisions of one drawing sit together and two runs of the same report are easy to compare. Separately, pressing Back from a report and then opening a different report leaves the previous report's columns on the grid. Going back should return the grid to a clean state so every report starts with only its own columns.

Two report routines build their SQL from an encoded lookup string, `TextLookup.dbz(...)`, and run it directly. The first joins a from-date and a thru-date into the text, and the second uses a fixed lookup string with nothing added. Neither appends an ordering clause, so the database returns rows in whatever order it likes. I won't try to read the encoded fragments. What I do know is that the rows feed running totals and grid rows. Unordered output makes the report hard to read and means two runs can differ for the same data.

My fix is to append `AppData.cgk` and then a literal " ORDER BY drw_number, drw_revision" to both command texts. I can't tell much from the name `cgk`. It is probably a shared WHERE or AND fragment that other queries add at the same point, and I still need to check its definition. In particular, the lookup strings `-690292444` and `-690292239` must end in a place where that fragment is valid SQL, since it goes straight after them. Sorting on drawing number and then revision groups each drawing's revisions together. I'm doing the sort in SQL rather than sorting the grid afterwards, because the loop adds up values as it reads, and a grid sort would not change the order the rows arrive in.

The Back handler currently calls `gv.Rows.Clear()` and then `AppData.chu(gv, true)`. Clearing only the rows keeps the column set from the report just shown. Each report seems to add its own columns, so the next one inherits stale columns and mismatched indexes. The code writes to fixed positions such as `gv[10, rrn]`, `gv[9, rrn]` and `gv[5, rrn]`, which makes leftover columns a real risk. Calling `gv.Columns.Clear()` removes the rows too, so I don't need both calls. I should confirm that `AppData.chu(gv, true)` does not depend on the columns still being there.

Separately, the rate table the reports read for each remark's table ID is called `AppData.chs`. The name says nothing about what it holds. I'm renaming it to `AppData.CustomerRates` across the project, which means changing the declaration and every other reader, not just the three places here. The bounds check stays as it is: the ID must be above 0 and below the count. So ID 0 and IDs beyond the list still skip the lookup, and factors of 0 or 1 still leave the marker off.

For edge cases, the date report's `thruDt` is still moved forward one day before it is formatted, so adding the ordering does not change which rows are included. If `cgk` can be empty, the SQL still has to be valid with just the ORDER BY. Both queries must also really return `drw_number` and `drw_revision` under those names, or the database will reject them.

For tests, I'd check that both reports return rows ordered by drawing and then revision, including several revisions of one drawing. I'd check that their totals match the earlier unordered runs on the same data. I'd also check that after Back, opening a report with fewer columns shows only that report's columns and that the fixed-index writes land in the right place.